The report wizard code and several other forms are full of explicit casts to interfaces that the expressions already have as their type, such as IMessages on Parent.Messages, ICheckable on the report, and IRepositoryObject on variables. These casts add noise, make the calls hard to read, and hide which member is actually being called. Please tidy these call sites so the calls read directly, with no change in behaviour. Message prompts, checkout and undo-checkout, and variable updates must act exactly as they do now. The build should still compile cleanly.

In the report wizard page code, a few call sites wrap their receiver in an explicit interface cast before calling the member. The "not all parameters set" question goes through ((IMessages)this._connection.Parent.Messages).Question. The undo-checkout of a newly created report and the checkout before resetting a variable's default both cast _pageData.Report to ICheckable. The direct Update of a variable casts it to IRepositoryObject. The two Information messages for "object not from this parent" and "object does not exist" use the same IMessages cast. Nothing breaks because of these casts. They make the code noisy and suggest that the static types differ from the interfaces, which makes readers stop and wonder whether a different overload or an explicit implementation is involved.

I plan to drop each cast and call the member on the expression directly. This only holds if the static type already exposes the member: Messages must be typed as IMessages or a type deriving from it, Report must expose CheckOut and UndoCheckOut, and variable must expose Update. I expect that is true, but the compiler is the real check. If any of these members were an explicit interface implementation on a concrete class, removing the cast would fail to compile rather than quietly bind to something else. A successful build is therefore the main safety net. I also need to watch for a same-named member on the concrete type with different semantics, which would change which method gets called. That still needs a look for Update and CheckOut in particular.

The same cleanup applies across other forms: the scheduled task properties, settings, the content package wizard, the FormsManager construction, the alias Driver checks, the report book selection text, and the report parameter combo selection. I am doing these together so the pattern is consistent across the project.

Tests should confirm that behaviour stays the same. Answering Yes to the incomplete-values question still lets the wizard continue, and any other answer keeps it on the page. A report created in the wizard still has its checkout undone. Resetting a variable still checks out the report, copies Value into DefaultValue, calls Update, and then clears the earlier values.